The chart's actions open a panel's settings page by number, per ChartActionProcessor: 8 for the info window, 9 all-price, 10 volume profile, 11 bar statistics, 12 volume, 13 seasonality, 14 time and sales, 15 bar pattern, 18 VWAP. Today those numbers land on unrelated pages such as Colors or DataBox. Each number should open the page it names.

DefaultPage is an alphabetical enum with implicit values. General is 0 and Alerts is 1, then AllPrice, BarPattern, BarStatistics and so on count up from there. So 8 resolves to Colors, 9 to DataBox, 10 to Filters, and the chart actions open the wrong pages. The order of the members is where the numbers come from, so the numbers are arbitrary.

Adding a translation table somewhere else would leave the enum's meaning implicit. I would rather make the enum the contract. I put General, Alerts, ChartOE, ChartTSGroup, Colors, DataBox, Filters and OptionChain first, which gives them 0 through 7. Then I give explicit values from InfoWindow = 8 through VWAP = 18. I also pin Options = 16, Sizes = 17 and View = 19 so that the range has no gaps. OptionsAnalyzer, PredefinedFilters, VisualTrading, VolatilityLab and VolumeDots follow at 20 onward. The aliases Default, Sesonality and SettingsTab keep pointing at General and Seasonality.

Several members now have different numbers. Anything that stores or serializes DefaultPage as an integer needs a look, because old saved values would now open different pages. Code that relies on the alphabetical order also needs checking. A test should cast each number the chart uses to DefaultPage and assert it gives the named page. It should also confirm that the aliases still resolve.